The record-list test in the synch services makes extra array copies of the update list and the record list before comparing their counts. This adds noise and wasted allocations. The pass/fail logging and the messages it writes must stay exactly as they are.

Right now the loop takes `updateList`, copies it with `ToArray()` into `updates`, and passes that to `service.GetRecordList`. The result already comes back as an array, because the lambda given to `_testExecutor.ExecuteTest` calls `ToArray()`. After the null check the code copies it again into `records`, and only then compares `Length` and logs the pass or fail line. `updateList` is probably already an array from an earlier `ExecuteTest` call. I need to confirm that, since I mean to read `Length` on it directly. If it is, both copies are pure duplication.

The fix is to drop the two locals and use `updateList` and `recordList` everywhere. I keep the `ToArray()` inside the lambda. That call forces the enumeration to run within the executor, so any exception from `GetRecordList` is caught there and not later during the count check. The null checks and their `continue` stay in place. The log strings must not change. A test should check that matching counts log "Test passed", different counts log "Test failed", and a null record list logs nothing.